There are three bugs in the Player script. When a player's health drops to exactly zero, that player does not lose. Health pickups are capped at 100 instead of the player's real maximum health. RestartPlayer can be subscribed to the game's restart event twice, so it runs twice on every reset. Players should lose at zero health, healing should stop at their own maximum, and each reset should restart a player once.

The damage handler subtracts damage from currHitPoints but calls Lose only when the result is below 0. A hit that lands exactly on 0 leaves the player at zero health and still in play. I'll change the test to less than or equal to 0, and it already clamps to 0 before calling Lose. Lose still runs on every later hit at zero health, because isInit only blocks input. I'm keeping that in mind for later rather than fixing it here. The heal path clamps to the literal 100, so any player whose hitPoints is set to something else is capped at the wrong amount. The bar's fill is computed as currHitPoints divided by hitPoints, so hitPoints is the right cap.

In the startup coroutine, GameRestarter gets RestartPlayer added while OnEnable may already have added it. I could guard it with a flag or remove the OnEnable subscription, but unsubscribing first and then subscribing is simpler. Removing a handler that is not present does nothing, so the result is exactly one subscription either way. Tests should check three things. Damage that lands exactly on zero must trigger the loss. Healing above the maximum must stop at hitPoints. A restart must call RestartPlayer once.